The AI cars in the dual mode misbehave in several ways. Once the steering value passes the target band on a sharp turn, it stays stuck and never eases back. The last waypoint of the path is never steered toward. The car often dodges obstacles to the wrong side when it is not facing along the world axes. A layer-9 object in front leaves the car braking or coasting instead of at full throttle. A car flipped nose-over is never respawned. All of these should behave as intended so the AI drives the whole track and recovers.

In the steering block of AIControlDual, when newSteer is above 1, h_value is only ever raised by 0.05 while it is below newSteer + 0.6. Once it reaches that bound there is no branch, so it freezes there. The negative side mirrors this. I'll add the opposite nudge in each case so h_value moves back toward the band instead of sticking. The waypoint advance wraps currentPathObj at path.Count - 1, so the final child is never a target. Wrapping at path.Count keeps every waypoint in the loop. Anything that reads currentPathObj, such as respawn placement, probably still works, but I'll check it.

The long centre sensor picks its avoidance side from hit.normal.x. That is world space, so the choice is only right when the car is aligned with world X. Turning the normal into the car's local frame with transform.InverseTransformDirection makes left and right relative to the car. The shorter braking ray enters its branch on any hit and only then tests layer 9. A layer-9 hit therefore neither brakes nor falls through to what is probably the clear-path branch that restores throttle and resets brakestatus. Putting the layer test in the raycast condition itself makes such a hit count as clear, matching the long ray. The inner check becomes redundant but does no harm. The respawn check computes wrapAngle2 from localEulerAngles.z again, so pitch is never looked at. Reading .x fixes that, and I'll update the comment to say roll or pitch.

The same code lives in the knockout, tutorial, quick and other AI controllers, so each gets the same steering, waypoint and sensor edits, and the knockout and quick ones also get the respawn edit. Tests should pin down several things: h_value decreasing once above newSteer + 0.6; the index reaching path.Count - 1 before wrapping to 0; avoidance direction flipping correctly for a car rotated 180 degrees; full throttle with only a layer-9 object ahead; and a respawn at more than 85 degrees of pitch.